The level-selection handlers in challenge mode use confusing names. In ShowDetailInLevelUI, the selected button is held in a variable called levelText, though it is a button whose label gets parsed. Elsewhere a static is called LevelLock1. The names should describe what they hold so the level-picking code is easier to read. Behaviour should not change.

The handler in ShowDetailInLevelUI takes EventSystem.current.currentSelectedGameObject and stores it in a local called levelText. That object is the clicked button. The Text is only found afterwards, through GetComponentInChildren<Text>(). Its label is parsed, one is subtracted, and the result goes into LevelLock, levelCountOfChallengeMode and staticLevelCountOfChallengeMode. The name suggests the Text component itself, which misleads a reader. I'll rename the local to levelButton, which matches the variable called button in LevelChoiceOfLevelChoiceScene. In that class I'll also rename the static LevelLock1 to LevelLock so both handlers read the same way.

This is a rename only. The parse still throws when the label is not an integer, and the existing comment keeps saying so. I'm not changing that here. Renaming a public static means every other reference to LevelChoiceOfLevelChoiceScene.LevelLock1 has to be updated, probably in other scripts, so I still need to search for those. Serialized fields are unaffected, because a static is never serialized. Any test only needs to confirm that choosing the button labelled "1" still stores index 0 in both static counters.